The mod version "0.9.23" is hardcoded as a literal in several places: the Steam lobby tag, the joiner's version check and warning, and the co-op Hello message and its mismatch toast. Every release risks one copy going stale and reporting a false mismatch. All of these should use the single version the plugin declares.

Right now SteamTransport writes "0.9.23" into the lobby data under LobbyKey. On join, it compares the host's tag against that same literal. A missing tag is accepted, and a different tag only sets a warning status. CoopSession does the same thing in its Hello handshake: it writes "0.9.23" and rejects a mismatched Hello when requireSameModVersion is on, showing a one-time toast. These copies drift the moment someone bumps the plugin version and misses one. The worst case is that the Hello send and the Hello check disagree, so a player gets rejected by someone on an identical build.

I'll replace every literal with Plugin.Version, both in the comparisons and in the user-facing messages. Then sender and receiver can't disagree within a build. A test should confirm that the lobby tag and the Hello payload both equal Plugin.Version, and that a matching version passes both checks. I should also check whether Plugin.Version is a compile-time constant or read at runtime, and confirm it's initialized before the lobby is created.